The Wave-on-Cloud configuration-file converters in the Network area still wrap every record lookup and field value in explicit casts. They cast the result of GetFirstRecordOfTopLevel("Network") to IRecord and cast the string field's Value to string. Other converters are being cleaned of the same noise. The casts now appear to add nothing, and they make the code harder to read and to keep consistent. The wanted outcome is the same behaviour in CPS mode, written without the redundant conversions.

Both methods read the WOCCFGBLK_WAVEONCLOUDCONFIGURATIONFILE_CPS string field from the first Network record when BllContext.DefaultContext.IsCpsMode() is true. If that field is non-empty, one method takes the text before the first " - " with FirstOrDefault. The other takes the part after the last " - " with LastOrDefault. Both split with StringSplitOptions.None, so empty pieces are kept. To get there, the code casts the record with "as IRecord" and the value with "(string)". GetFieldNotNull<IStrField> already yields a field whose Value is probably typed as string, so that cast does nothing. The lookup helpers probably now return a record type that exposes GetFieldNotNull directly, and the sibling converters drop the same IRecord and INodePath casts, so I can drop them here too.

I am only removing casts, not restructuring the methods. The split separator, the options and the choice of first versus last element stay as they are. The documented edge cases still hold: a value that starts with " - " gives an empty name, and a value with no separator makes name and version equal. One small difference is that "as IRecord" could turn a non-record result into null. That only ever ended in a NullReferenceException at GetFieldNotNull, so nothing useful depended on it. I should still check converters elsewhere that test the lookup result for null after losing their "as" cast.

Whether this compiles depends on the declared return type of GetFirstRecordOfTopLevel and the type of IStrField.Value, so those signatures need a look. A test should run both methods in CPS mode. It should cover a "name - version" value, a value with no separator and one that starts with " - ". It should confirm the first and last parts come out exactly as before.